Creating a diagram element for a UML port only gives back the general IConcreteDiagramElement interface. Callers that need the ConcreteUmlPort have to cast it. The port's factory should return its concrete drawn type, as the other UML entity classes are being moved to do, while still being a UML entity.

UmlPort currently derives from UmlEntity and overrides CreateDiagramElement, which returns IConcreteDiagramElement even though it always builds a ConcreteUmlPort from itself and the given bounds. That return type throws away what the object knows about its own drawn form. Part, initial state, final state, swimlane, activation bar and signal receipt are all being rebased onto a generic ModelElement<T> that exposes CreateTypedDiagramElement, and they keep their identity through the IUmlEntity interface. The port should follow the same pattern. I could add a second, strongly typed method next to the untyped override inside UmlEntity, but that would leave two factories per class to keep in sync.

I'll derive UmlPort from ModelElement<ConcreteUmlPort> and IUmlEntity, and rename the override to return ConcreteUmlPort. Anything that checks "is UmlEntity" or calls CreateDiagramElement on a port probably needs a look. Serialization of the [Serializable] port across the base change also needs a look. A test should confirm that the typed factory returns a ConcreteUmlPort built from this port with the given bounds, and that the port still counts as an IUmlEntity.